TerminalSession carries a RoomId property that it stores on construction and exposes, though the session itself does nothing with it. This ties the terminal wrapper to a room concept it doesn't need. It should become a plain pseudo-console session with no room identity. Whoever needs to map rooms to sessions should track that themselves.

Right now TerminalSession has a public RoomId getter, and the private constructor takes roomId as its first argument and assigns it. The factory method that builds the pseudo-console, process and pipes passes its roomId through to that constructor. Inside the class, though, RoomId is only stored and exposed. Output, Exited, IsAlive and the write lock all work without it. So the room association is bookkeeping that belongs to the caller.

I'll delete the property and drop the parameter from the constructor and from the call in the factory. The Exited wiring on proc stays as it is. The factory still receives roomId as a parameter. I need to check whether it uses roomId for anything else and whether to remove it from the factory's signature too, since that would mean updating callers. Any code elsewhere that reads session.RoomId will stop compiling. That code probably lives in a manager that already keys sessions by room, and it needs to switch to its own key. A test should confirm that creating a session, writing, reading Output and disposing all still work, and that Exited does not fire after Dispose.